The handler-removal loops in the option group event provider increment their index with an explicit checked addition. No other loop in this code reads that way, and it suggests an overflow risk that cannot occur. I want these loops written as ordinary counting loops so the code is easier to read and review. Adding and removing handlers for every option group event must behave exactly as it does now, including removing a handler that was never added. This is a readability cleanup only: no change in behavior and no change to the public surface.

Each remove accessor for the option group events follows the same pattern. It returns early in some cases, reads `m_aEventSinkHelpers.Count` into a local `count`, and walks the list from zero while `i < count`. At each step it casts the entry to `_OptionGroupEvents_SinkHelper` and compares that event's delegate field against `handler`. AfterUpdate, Enter, Exit, Click, DblClick, MouseDown, MouseMove and MouseUp are all visible, and one more sits above them. A non-matching sink is skipped. Per the existing comment, a match leads to a `RemoveAt` followed immediately by a break. The only odd part is the increment, `i = checked(i + 1)`. It is unclear why it was written that way. It makes every loop look as if it guards against something.

I want to confirm the checked increment protects nothing before I drop it. The condition is `i < count` and `count` is an `int`, so the body only runs while `i` is at most `count - 1`. After the last body the increment yields `count`, which is at most `int.MaxValue`, so `i + 1` never overflows. The checked context can therefore never throw here. Replacing it with `i++` is equivalent in every reachable state. If the project happens to compile with checked arithmetic by default, `i++` is checked as well, and the argument above still shows it cannot trip.

The stale-index question is worth a second look because the comment calls it out. `count` is captured before the loop and `RemoveAt` shifts later items. Both are safe only because the loop breaks right after the removal, so `i` is never compared against a shortened list. My edit touches only the increment expression. The break, the captured `count` and the comment stay exactly as they are, so that reasoning still holds word for word.

I considered going further, for example iterating backwards or folding the nine nearly identical loops into one shared helper parameterised by the delegate field. The code's repetition invites that. But it would change the structure of every accessor, risk subtle differences in which sink gets removed when duplicates exist, and make this far more than a readability fix. Keeping the loop shape and touching only the increment keeps the change trivially reviewable. A larger refactor can be judged on its own merits later.

The same fix has to go into all nine remove accessors, not just some of them. Otherwise the file ends up with two styles for identical logic, and a reader would again wonder whether the difference matters. I will check each loop so none is missed. I will also check whether the add accessors or anything else in the file contain the same construct. That still needs a look; the remove loops are the ones I know about.

For tests, the behavior to pin down is unchanged handler management. For each event: add a handler, remove it, and confirm it is no longer invoked. Add two different handlers and remove one, and confirm the other still fires and the right sink is removed. Remove a handler that was never added, and confirm nothing throws and the existing sinks are untouched. Also cover removing from an empty or uninitialised list, which should still hit the early return. Nothing about overflow needs testing, since it is unreachable both before and after.